The group properties window's Exchange advanced options are not covered by a test, so nobody can tell whether they really get saved. These options are the simple display name, the expansion server, hiding the group from address lists, sending out-of-office replies to the originator, and sending delivery reports to the originator instead of the owner. Changing them and pressing Aplicar should write each one to the group in the directory. Reopening the window should show the saved values, and no error messages should appear.

The group properties tests already drive the form through a `Props` helper. The helper takes one callback that acts on the open form and another that reads the form after it is reopened. The tests then check the directory values through `groupClass` and check that `Ui.Messages` is empty. The Exchange advanced panel, reached through `OpcionesAvanzadasToolStripMenuItem`, has no test. For each control I need to confirm that it maps to the right attribute. The simple display name goes to `displayNamePrintable`. The server combo stores a full server distinguished name in `msExchExpansionServerName`, not the short name "FS01". The hide checkbox maps to `msExchHideFromAddressLists` and the out-of-office checkbox to `oOFReplyToOriginator`. The delivery report radio buttons set `reportToOriginator` and clear `reportToOwner`. If any of this is missing in the form code or in the fake directory, I have to add it as well.

The test should follow the J-numbered scenario style of the neighbouring tests. It sets all five controls in one pass and saves with `ApplyButton`, the Aplicar button. It asserts the stored attributes, including the full expansion server path. It reads the four booleans through `GetGroupPropertyBool` joined into a single string, which gives a compact failure message. It also checks that reopening the form shows "FS01" as the short server name, so the round trip from short name to full path and back is pinned down. Finally it checks that no messages were raised.